The completed-event accessors in this service client class store their subscribers in fields with two-letter names such as bk, bl and cn. With names like these, nobody can tell which field belongs to which event, or check that an event's add and remove use the same field. A mismatch there fails silently: a removed handler stays subscribed. Each event's backing field should be named after the event it serves, so each pairing can be checked by eye. Subscribing and unsubscribing must behave exactly as they do now.

Each event in this class (LoginCompleted, Login1Completed, RegisterCompleted, doTransferCompleted and the rest) has explicit add and remove accessors. Both accessors pass a field by ref to AddCompletedHandler or RemoveCompletedHandler. Those fields are named bk, bl, bm, running through cn. The letters skip a few along the way, for example bx is followed by bz, and I can't tell why from the names alone. The existing comment warns that add and remove must name the same field, because a mismatch means remove never detaches and nothing reports it. With opaque names, that rule can only be checked by counting letters, and a typo like bo for bp would still compile and go unnoticed.

I'll give every backing field the event's name plus a Handler suffix: LoginCompletedHandler, RegisterCompletedHandler, GetTotalBuySoftInformationCompletedHandler, and so on. The first event in the block uses bk, which I'll rename to closeMiniWindowCompletedHandler. The suffix matters. Without it, a field would collide with the event name. Handler alone also keeps the field distinct from the delegate type names, which end in CompletedEventHandler. Once every field follows this pattern, a mismatched add and remove becomes obvious to a reader, and one event taking another's field becomes obvious too.

The code also points to another approach: replacing these with field-like events and letting the compiler generate the backing fields. I won't do that here. The accessors route through AddCompletedHandler and RemoveCompletedHandler, and whatever those helpers do beyond plain combining should probably stay in place. Sibling classes in the same namespace use their own accessor styles as well, including plain += and -=, explicit Delegate.Combine and Delegate.Remove, and an Interlocked.CompareExchange retry loop. Unifying those is a separate decision. This change is a rename only, and accessor bodies keep the same calls in the same shape. The sibling classes get the same naming treatment, each in its own style.

A rename only compiles if every reference moves together. The field declarations themselves, probably near the top of the class, must take the new names. So must every place that reads a field to raise the event, most likely the completion callbacks that fire each Completed event. Those still need a look so that none keeps an old name. A leftover old name fails to compile, which is fine. The risk I need to avoid is pointing an event's accessors or its raise site at a neighbouring event's new field. Both are delegate-typed fields, so a mix-up would probably still compile if the types line up, or fail in confusing ways if they don't.

Since the fields are private, nothing outside the class should depend on the old names. Reflection or serialization that looks fields up by name is the one exception, and it is worth a quick search. Event names, delegate types and the public surface don't change, so callers subscribing with += and -= see no difference.

Tests should cover the behaviour the names protect. For several events, subscribe a handler, trigger the completion, and check the handler ran. Then unsubscribe it, trigger again, and check it did not run. Subscribe to two different events and check that raising one does not call the other's handler. Adding the same handler twice and removing it once should leave one subscription, matching what the helpers did before. A reflection check that each event's field name matches the event's name would also catch future drift cheaply.